When the post-match helper taps Continue on the result window, its log line reads "<WindowId> window: Continue". The word "window" is probably redundant next to the id, so the line should drop it. The summary comment also runs two sentences together with a semicolon and has an overlong line. Both should be tidied so logs and docs read cleanly.

In ToNextScreen, once the result has been seen, `shown` passes 30 and `afterLevel.NextButton.Click()` succeeds, the code sets `continued` and logs `top.WindowId + " window: Continue"`. The window id probably already names the window, so the extra word adds noise. I want the line to be just the id, a colon and the action. That is a wording change only: the condition, the counter and the `continued` flag stay as they are. Anything that matches this log text, such as log filters or scripts, probably needs a look so it follows the new form.

The summary comment joins "Continue" and the rate-app clause with a semicolon, and one line runs past the others. I'll end the sentence after Continue, start "The rate-app window…" as a new one, and rewrap so the lines are even. The listed behaviour stays unchanged. A test, if one exists, should check that the log after Continue is exactly `WindowId + ": Continue"`.